Resetting the tab close button settings, and checking whether they are all at their defaults, ignores the close button's tooltip. The code reads and clears the key "TCB7", but the tooltip value is stored under a different key. A custom tooltip therefore survives a reset, and the control wrongly reports the button as unchanged. Both the reset and the default check should cover the tooltip.

Right now the reset loop walks from 0 to TabCloseButton.NumberOfProps and maps each index to the key "TCB" + i. It skips index 6 and handles ImageAltText separately. The check for whether anything needs serializing uses the same mapping. Index 7, though, is the tooltip, and its value is stored under the key held in TabCloseButton.ToolTipID, not "TCB7". So the reset clears a key that never holds data, and the default check never sees a non-empty tooltip. I could add a separate tooltip branch next to the ImageAltText special case. But the loop already builds the key inline, so the smallest fix is to pick TabCloseButton.ToolTipID when i is 7 at each GetValue and SetValue. I also update the loop comment so it records this exception.

A test should set a tooltip, run the reset, and confirm the value comes back empty. It should also confirm that the default check returns false while a tooltip is set and true after the reset. I still need to check whether other code builds "TCB" + i for index 7.